Several setup scripts each carry their own private helpers for putting a widget under a page, hiding sub-pages until the game picks one, and wiring tab sprites to send their index. These copies have drifted apart in name and argument order (On, OnPage, Under, PagedTabs). The goal is one shared version all scripts use, so page and tab wiring behaves the same everywhere.

Today the lobby code has Pages, Tabs and On, the options and infor code has OnPage and a combined PagedTabs, and Adventure has its own Under. They all do the same few things. They set a transform's parent to the page so the object only shows with that page. They SetActive(false) the sub-pages until the game's SetUI activates the chosen one. They wrap the first count tab sprites in a UIButtonMessageInt that sends its index to a target function. Because the copies differ, a caller can easily pass arguments in the wrong order.

I'll put Under, Pages and Tabs into Blank next to Button and Child. Under returns the GameObject so it can be nested inside Button calls. I'm keeping Pages and Tabs separate rather than keeping PagedTabs, because MonsterPages sometimes calls Pages without Tabs, for example for the team select pages. Tabs only wires the first count sprites, so any sprites beyond count are neither reparented nor made tappable. Once the callers are switched over, the local helpers go. For tests, I'd check that a tab at index i sends i, and that sub-pages start inactive under their page.